Leave saving for an employee who has more than one revision in muPay_Employee looks at every revision instead of one. Each leave can then be counted or applied once per revision. It should use only the revision in force on the leave's from date. If the from date falls before the first revision, it should use the first revision.

The query joins muPay_Employee to the pay group, picks the pay group details and leave details revised on or before the from date ({1}), and filters only on E.iMasterId = {0}. Because nothing narrows which employee revision is used, every revision row for that master joins through. With two revisions the leave rows come back twice, or they come from the wrong pay group. The pay group and leave details subqueries already choose "latest revision not after the date", so I apply the same rule to the employee. I pick the MAX iRevisionId whose iRevisionDate (null treated as 0) is on or before {1}. If none qualifies, I fall back to the MIN iRevisionId.

The fallback matters for someone whose first revision starts after the from date. Without it they would get no row at all, and they should still get the first revision's leave, starting from its joining day. A test should cover both cases. One employee has a later second revision, and the leave is applied once on the requested date. Another employee's revisions all start after the from date, and the leave lands on the joining day of the first revision. Other queries that read muPay_Employee by master id alone probably need the same look.